Field definitions in this contract class still pass their numeric field ids to the `XmlManagedMsg.Fdef` constructor as unsigned values. That no longer matches how field ids are handled in the message library, where ids are plain signed integers. The mismatch also clashes with the `fieldId` the lookup method compares against. The contract classes should describe their fields with ordinary integer ids, so they build cleanly against the library and stay uniform. The field names, types, ids and flags this class reports must not change.

Today the field lookup in this class switches on a small key and, inside each case, compares `fieldId` against a literal, such as 5140072 for `RDSSubclientContentMapId` or 6840313 for `isExternalSnapshot`. When one matches, it returns a new `XmlManagedMsg.Fdef` with the name, a primitive type, the id cast with `(uint)`, and two false flags. `getAllFields` builds the same four definitions, with the same casts, into a list. These four fields are `isExternalSnapshot`, `automatedSnapshot`, `RDSSubclientContentMapId` and `createdByCloudVendorBackup`.

The need comes from the id parameter of `Fdef`. The same cleanup is going through the rest of the contract classes: `u` suffixes on literals go away, and `(uint)fieldId` becomes plain `fieldId`. That points to the constructor probably taking a signed int for the id now. C# has no implicit conversion from uint to int, so a `(uint)` argument would likely stop compiling, or bind to some other overload if one still exists. I still need to confirm the exact signature in the library.

The literals are already int, so the plain fix is to drop the casts. Writing `(int)` in their place would add noise for nothing. Keeping a uint overload next to an int one would leave two ways to write an id, and the whole point is one representation everywhere. Every id here is well below `int.MaxValue`, so nothing changes sign or overflows, and the numbers stay exactly as written. The method still compares against `fieldId`, and the signed id passed to `Fdef` now has the same type.

I have to change the single-field lookup and `getAllFields` together. The two must keep producing identical definitions, and if one kept a cast, the class could disagree with itself or fail to build. Other contract classes that build `Fdef` with unsigned ids need the same treatment, and that probably includes generated ones.

A test should pin down, for each of the four ids, that the lookup returns an `Fdef` with the same name, primitive type, id and flags as before. It should also check that `getAllFields` returns exactly those four entries in the same order, and that an unknown id still falls through the switch and hits whatever the method returns after it.